Two live-data tests each stub out the competition state's start lights by writing into a compiler-generated backing field through reflection. One of them also swaps the repository singleton by hand. The workaround should live in one shared place so both tests read plainly and stay correct if the property's storage changes.

Right now LiveSettingsTests and OutputsTests each reach into CompetitionState for the backing field "<StartLightsManager>k__BackingField" and plant an uninitialized StartLightsManager there. The reason is that the real constructor starts the state's WPF timer, while the live data only needs to listen for coach requests. The same comment and reflection code appear in both files, and the field name is an implementation detail. OutputsTests also builds an EntityRepository through its non-public constructor, sets _instance directly, and clears it in a finally block.

I'll move the stubbing into ServerStates as an extension method, SetIdleStartLights. It goes through the existing Set helper with nameof(state.StartLightsManager), which also lets the comment live in one place. OutputsTests then uses the disposable Files.Repository, like LiveSettingsTests already does. That means OutputsTests needs a using for the ImportExport namespace, and its manual reset of _instance goes away.

Whether Set actually resolves an auto-property backing field by property name still needs a look. The tests should keep passing with the live data wired up to that idle manager.